The XML doc comments on the reward-suggestion chips and on StartRewardAsync in MainWindow use the jargon nickname "strzykawka" and say points are "naliczenie"-charged before the receipt dialog. Both words are misleading. The comments should use plain terms that match what the code actually does, so future readers aren't confused.

The summary above the method that shows reward suggestions under the points card calls the feature a passive "strzykawka". That is an informal nickname that tells a new reader nothing. The StartRewardAsync summary repeats the nickname and describes the flow as naliczenie → receipt dialog → confirmation. It also says that cancelling "cofa naliczenie". But the step before the receipt dialog puts points on hold pending confirmation, and cancelling releases them. "Rezerwacja" names that step better than "naliczenie", which reads like a final charge. I still need to confirm in the method body that this is really how it behaves. If it is, I will reword both summaries: "podpowiedź" for the hint feature, "chipy podpowiedzi" as the second caller next to the "Wydaj nagrodę" button, and "rezerwacja" for the pre-dialog step.

This is documentation only. I will not rename the method or the preselect parameter, and I will keep the paramref to preselect. Nothing behaves differently, so no test is needed. If the nickname or "naliczenie" appears elsewhere, those comments probably deserve the same wording for consistency.